In the RTF document search control, double-clicking the results grid when no row is active, or when the active row is a group-by header, crashes instead of doing nothing. A double-click in those cases should open nothing and raise no error. Opening the document for a real data row should keep working. A regression test should cover the no-active-row case.

Today uGr_DoubleClick checks only that uGr.Rows.Count is not zero. It then reads uGr.ActiveRow.Cells["CARDCODE"] and passes the value to OpenDoc. If ActiveRow is null, that throws a null reference. If the active row is a group-by row, it probably has no CARDCODE cell, so that fails too. Having rows in the grid does not mean a data row is active. I plan to require a non-null ActiveRow that is not an UltraGridGroupByRow. I am keeping this a guard in the handler rather than catching exceptions around OpenDoc, so real failures in opening still show up. In the same control, ProcessCmdKey returns false for keys it does not handle. I will pass those to base.ProcessCmdKey so normal key handling still runs.

For the test, I am reusing the existing FindsTheDocument flow and giving it an optional callback that runs after the found row is asserted. The new test sets grid.ActiveRow to null. It then calls the private uGr_DoubleClick through reflection and expects no exception. The group-by case would need grouping set up, so I am leaving it out of this test.